A background thread that asks for the main navigation view model can deadlock the application. The lookup holds its lock while it synchronously waits on the UI thread to read the main window, and the UI thread may itself be waiting for that same lock. Cross-thread access must never hang the app, and the navigation reference should still be cached once it becomes available.

Right now the getter takes `_navLock` first. Then, on a non-UI thread, it calls `Dispatcher.Invoke` to read `Application.Current.MainWindow`, and after that it takes `ViewModel` from the result. Suppose the UI thread is blocked waiting for `_navLock` at that moment, for example because it entered the same getter. The worker then holds the lock and waits for the dispatcher, while the dispatcher waits for the lock, so both are stuck for good. Nothing else inside the lock needs the UI thread, so the fix is to move the window read out of the lock. That includes the dispatcher hop and reading `mainWindow?.ViewModel`. Inside the lock I only assign the value I already captured, and the subscription logic stays the same. Switching to `BeginInvoke` would not work, because the caller needs the value synchronously.

There is an edge case. Two threads may both read the window before either takes the lock. That read is cheap and has no side effects. The null check under the lock still caches the reference and subscribes only once. A null view model is still not cached. A test should call the getter from a worker thread while the UI thread contends for the lock, and confirm that it finishes.